On .NET under Linux, a web host that references only Microsoft.AspNetCore.App cannot use ListLabel properly. Any engine callback can fail because the callback handling names System.Windows.Forms types, and setting a DataSource fails for the same reason. So the HTML5 viewer host today cannot build its report through the Dom or hand over its data. The host only gets the engine's error for a missing project. We want ListLabel callbacks and data binding to work in such a host with no WindowsDesktop framework. Desktop behaviour of designer help, menu and viewer-button events must stay exactly as it is.

GeneralLlCallback is one large switch over the engine's event messages. Most cases only build event args from lParam and raise an event. Six of them are different: Help, EnableMenu, ModifyMenu, SelectMenu, ViewerButtonState and ViewerButtonClick. Each creates a DesignerWindow or a ViewerWindow in a using block and passes it into the event args. Those window types hand an IWin32Window to the handlers, and IWin32Window lives in System.Windows.Forms.

The cause is that the JIT compiles a method as a whole and has to resolve every type the method body names. That happens even for cases that never run. On a web host with only Microsoft.AspNetCore.App, the Windows Forms assembly is not there. GeneralLlCallback therefore cannot be compiled at all, and every callback fails, including harmless ones like ExpressionError. The case being handled makes no difference.

My fix is to move those six cases, unchanged, into a private method of their own, WindowLlCallback(nMsg, lParam). GeneralLlCallback's six case labels then fall through to a single return of that call. GeneralLlCallback then names no Windows Forms type, and only the new method does. That method is compiled only when one of those messages actually arrives, which should be only from the desktop designer or viewer. The help-id and button-state unpacking with GetHIWORD and GetLOWORD stays as it is, and so do the returned values: IsProcessed as 1 or 0, and the state left in the event args. SelectMenu keeps its order of checks. Registered designer actions run first unless IsRunningInWebApp() says otherwise, and then the SelectMenu event. I also keep a trailing return 0 for the switch's default path.

A conditional-compilation guard around these cases would be the other obvious route, but it doesn't fit here. The .NET build still has to serve desktop users on Windows, where these events matter. The failure depends on the host's runtime, not on the target framework. For the same reason I want to make sure the JIT won't inline WindowLlCallback back into its caller. With several using blocks and a switch it is probably too large to be inlined, but I'll check whether it needs an explicit no-inlining attribute.

The data path has the same problem. The provider lookup in ListLabel checks DataSource against System.Windows.Forms.BindingSource. A BindingSource is an IList, so the IEnumerable check before it already catches it. I'll keep that type test only under NETFRAMEWORK. After that, the sample web host can do what its comments said it couldn't. It can create the list project through the Dom, pass a customer object list as the data source, and give the HTML5 viewer a real report. It can also host the web report viewer and designer server. Other places in the Dom that reference Windows Forms types, such as ProjectList.Open, still need a look.

Tests should pin down both sides. On .NET without the WindowsDesktop framework, a ListLabel with a DataSource must print or export through the HTML5 viewer, and callbacks such as ExpressionError must reach their handlers. On the desktop, ShowHelp, EnableMenu, ModifyMenu, SelectMenu, ViewerButtonState and ViewerButtonClicked must still fire with the same arguments. Their return values must still reach the engine, and a registered designer action must still take precedence over SelectMenu.